The A2+1/2 and A2+3/4 paper sizes have the wrong widths. They break the quarter-step pattern that the A2+1/4 and doubled-width sizes follow from the 594 mm A2 width. Layouts picked at these sizes therefore come out at the wrong dimensions. Both widths should follow the pattern.

Today `A2B` ("A2+1/2") has a width of 841 and `A2C` ("A2+3/4") has 891. The summary on `A2C` even says it deliberately does not follow the 594 × 1.75 pattern. The other entries do follow it: `A2A` is 594 × 1.25 ≈ 743, and the doubled width is 1188. So the two middle values look shifted. 841 belongs nowhere in the series, and 891 is really the half-step value. The correct widths are 594 × 1.5 = 891 and 594 × 1.75 ≈ 1040, both with height 420.

I'll keep the widths as rounded literals rather than computing them from 594 and a factor. That matches how the other entries are written and keeps the rounding explicit: 742.5 → 743 and 1039.5 → 1040, both rounded half up. The comment on `A2C` must be corrected too, so it no longer claims the entry deviates from the pattern. Any code or saved settings that relied on 841 or 891 for these names still needs a look. A test should pin each quarter-step width (743, 891, 1040, 1188) at height 420.